The validator pipe factory still keys its device-to-pipe table on old EndpointDevice names such as Sinamics_S120_Cu and the Sinumerik_ONE_NCU variants. Those names no longer match the current device enum. The table should route today's multi-axis and single-axis control units to the right validator pipe, in line with how the rest of the code now classifies them.

Right now `ValidatorPipeFactory` fills `_mapping` with three Sinamics_S120_Cu entries that point to the `sinamicsS120` pipe and six Sinumerik_ONE_NCU entries that point to `singleAxis`. The `EndpointDevice` names around them are being replaced across the codebase. The endpoint arranger factory now treats S120_CU320_2, Integrated and NX as multi-axis. It treats S120_CU310_2, S210, CU305, G220, CU250S_2 and S120_CU320_2_CM as single-axis. The topology generator factory sends S120_CU320_2, Integrated and NX to `SinamicsS120Generator`. If this table stays on the old keys, lookups for real devices will probably miss, or the file will not compile.

So I am replacing the keys, not adding a translation layer. The multi-axis trio goes to `sinamicsS120` and the six single-axis devices go to `singleAxis`, matching the arranger's two tables exactly so the factories agree. The values stay the same. A test should check that every device in each group resolves to the expected pipe. It should also check what happens for a device that is in neither group, such as `EndpointDevice.None`, but I still need to look at how the lookup handles a missing key.